The summary comment on RenameSnaps tells callers to expect an empty list on bad input and null when an exception is caught. That no longer seems to match what the method does. Callers need documentation of its real failure behaviour so they handle errors correctly.

Today the doc comment on RenameSnaps promises two different failure results. Invalid input gives an empty list, and a caught exception gives null, so callers "must handle both results". Only the comment is being corrected, and the method body is staying as it is. That suggests the body probably already sends invalid input, including a null backupRequest, and any caught error through ProcessSmError, which raises the SM fault. I still need to read the body to confirm that every path does this, and that no early return of an empty list or null remains.

I am fixing the comment rather than adding empty or null returns back, because the comment should describe the code and not the other way round. Callers that still check for null or an empty list probably need a look, since those checks would be dead code. A test should pin down that a null request, invalid VM input, and an internal failure each raise the SM fault instead of returning a value.